The loops that copy caller-supplied environment variables onto a child process call each key `pair`, which makes readers think it is a key/value pair. Elsewhere, a progress-bar fill fraction is called `avg`. Both names should say what the values actually are, with no change in behavior.

The two process-launch paths each walk the keys of `envVars` and assign `envVars[pair]` to `process.StartInfo.EnvironmentVariables[pair]`. The comment notes that `EnvironmentVariables` starts as a copy of this process's environment, so an existing name gets the given value. The loop variable is a key string, not a pair, so the code reads as if it were unpacking entries. I'm renaming it to `key` in both loops. I'm not switching to iterating entries, because that would change the loop's shape and the dictionary's type handling for no gain. In the progress-bar paint code, `avg` is the fraction of the range filled (Value minus Minimum over diff), so I'm renaming it to `fraction` everywhere it is computed, compared, advanced and used for the width.

This is purely a rename of local variables, with no API or behavior change. The null check on `envVars`, the overwrite semantics and the fill math all stay as they are. Existing tests should still pass unchanged. A quick test that a supplied variable reaches the child process, including one overriding an inherited name, would confirm nothing shifted.